In the tutorial test, the step that clicks the leftover power-up is slow and unreliable. It waits an extra second before clicking, and the click point can land on something in front of the pickup instead of on it. The test should click the pickup directly, without the extra wait.

Right now the test waits until a PickPowerUp exists, then calls Engine.Run(1f, Dt) to let a full second of simulation pass. Only after that does it compute a screen pixel with PixelOn on the pickup's collider and click there. The extra second was probably added so the pickup could settle or whatever covered it could move away, since PixelOn with no mask may find a point whose ray hits another collider first. That costs time and still does not promise the click lands on the pickup.

I'll pass a layer mask built from the pickup's own layer, 1 << pick.gameObject.layer, so the pixel is chosen against that layer only, and I'll drop the wait. This assumes PixelOn has an overload that takes a mask. I also need to check whether Click's raycast respects layers the same way, otherwise the chosen pixel might still resolve to another object. The asserts on the "PowerUpPickUP: " log line and on LockAllPowerups remain what the test pins down.